After a rider finishes a ride and returns to the Home scene, Home's today distance and total distance do not reflect that ride. For a rider with no prior rides, both should show the ride's distance right after coming back, so the totals stay trustworthy.

The play-mode test finishes a ride, checks the result canvas with its best record of 00:00:03, clicks canvasResult/btnBack and waits until the active scene is HomeScene. It stops there, so nothing verifies that Home counts the finished ride. The homeScreen/RaceCount and homeScreen/TotalRaceCount labels probably read stored ride totals that are not updated, or not reloaded, when the result screen leads back to Home. The fix belongs in the scenes' code, in other files. I'd rather have the stored totals updated when the ride completes than have Home work them out, so every screen reads the same numbers.

The test should assert, after arriving at Home, that both labels read "0.04 Km". Rider 1 starts with no rides, so today and total should match exactly. Home may fill its labels a little after the scene turns active, so I'll wrap the check in player.WaitUntil and not read player.Show() only once. I'll keep player.Show() as the failure message so a mismatch prints the screen.